The bottom-wrap routine in the mega wheel, CheckSymbolBottom, is harder to read than it needs to be. It keeps two index variables that always hold the same value, and both carry the misspelled name "Bottum". Anyone tracing the wrap loop has to confirm by hand that the two never diverge. Please simplify the routine so a single, correctly spelled index walks the ring upward from the lowest cell, with no change at all to how symbols wrap, re-depth, or refresh their ids.

Right now CheckSymbolBottom takes FindBottomIndex into nBottumIndex2. On each pass of the loop it copies that value into nBottumIndex, and all the work uses nBottumIndex. The loop checks whether the bottom cell's localPosition.y is below -fReelSymbolYDis * nSymbolBottmCnt. If it is, the cell moves one spacing above its successor (index + 1, wrapping to 0), its depth resets to 0, its symbol is reinserted when the id differs from liNStreamData, and CheckCommonBottomUp is called. Then nBottumIndex2 is decremented, wrapping to Length-1. Nothing writes nBottumIndex other than that copy at the top of each pass, so the second variable adds nothing but noise and a typo.

I'm folding them into one nBottomIndex. It is read at the top of the loop, used for the work, and decremented with the same wrap at the bottom. There are other ways I could write this, such as declaring the variable inside the loop or turning the loop into a while. Both would be larger rewrites of a loop whose control flow is already correct. Keeping the for loop over arrSymbol.Length and the early break keeps the behaviour identical. That includes the cap of one pass per array element, so the loop can never spin if every cell looks low.

The edge cases stay as they are. When the bottom cell is index 0, the next index to check wraps to Length-1. When it is Length-1, its successor wraps to 0. The rename is local to this method, so no other code needs to change. A test should set up symbol positions where two or three cells sit below the threshold and check that exactly those cells wrap, in order from the bottom upward. It should also check that their final y positions, depth, and symbol ids match the earlier behaviour, and that the loop stops at the first cell above the threshold.